The type managers (blittable, boolean, string, DateTime, enum and opaque data) still pass HDF5 object ids around as 32-bit integers. The `hid_t` in the HDF5 library we are moving to is 64-bit. A 32-bit field cannot hold such an id, and the type managers no longer match the 64-bit ids that the base object and `TypeManager` classes now use. The library's type, dataspace and file handles must be carried at full width through type creation, reading and writing. Otherwise datasets of every supported element type cannot be reliably created, read or written against the 64-bit native API.

Today every type manager in this file stores and exchanges HDF5 handles as Int32. BlittableTypeManager, StringTypeManager, BooleanTypeManager and OpaqueDataTypeManager each keep a cached memory type id in an Int32 field. GetCreationTypeId returns an Int32 copy made with H5Tcopy, or in the opaque case one made with H5Tcreate or by copying H5T_NATIVE_B8_g. The Read and Write overrides take fileTypeId and file_space_id as Int32. The base pieces have already moved: InternalObject.Id is described as the hid_t of the object and is now Int64, and the abstract TypeManager signatures for GetCreationTypeId, Read and Write now take and return Int64. This file therefore no longer overrides those members correctly, and it has to follow.

The cause is the width of hid_t. Once the native layer declares it as 64-bit, putting a handle into an Int32 either fails to compile against the new bindings or silently drops the high bits. A dropped-bit id would point at the wrong object, or at none, on the next call. So every place here that holds a handle needs to become Int64. That covers the memTypeId fields (static in the boolean and opaque managers), the local temporaries, CheckType's fileTypeId parameter, IsZeroLengthOpaqueWorkaround's parameter and all the override signatures. The Int32[] offset and count arrays are selection coordinates, not handles, so I leave them as they are.

I could add a conversion at the boundary, keep Int32 internally and narrow the value when calling native code. That saves edits, but it brings the truncation back and contradicts the base class, which already exposes Int64. Widening the type consistently is the only option that keeps an id intact from creation to close. The same reasoning applies to ctx.Check, TypeManager.H5Tcopy, H5Tcreate, H5Tget_class, H5Tget_precision, H5Tget_offset and H5Tset_precision. Each must accept and return the 64-bit id, and I still need to confirm their declarations and the Check overload before relying on them.

The native entry points are moving to a separate native-methods namespace, as the other files switching from Module1 to NativeMethods suggest. I therefore import HDF5.Library.Native and HDF5.Utils. BooleanTypeManager and OpaqueDataTypeManager become partial, matching the blittable and string managers, TypeManager and FileContext. That probably lets their native helpers or initialisation sit in companion files, and I need to check that the other halves exist and agree on the base class.

Some edge cases need care. Closed objects are marked with an id of zero, and callers test `id <= 0`. Those comparisons keep their meaning with Int64, so the closed-state checks need no change. The zero-length opaque workaround must still build a bitfield of precision 1 at offset 3 and recognise it on read. Only the id type changes there, not the marker. GetCreationTypeId must keep returning a copy so that callers can close their id without invalidating the shared cached memory type, and the GC.KeepAlive calls stay in place. The DateTime and enum managers delegate to the string manager's Read and Write, so their overrides must widen together with it or they stop overriding.

A test should round-trip a dataset or attribute for each manager: a blittable numeric type, Boolean, String, DateTime, an enum, and OpaqueData with both a non-zero size and size zero. It should then reopen the file and compare the values. It should also check that closing an id returned by GetCreationTypeId leaves later writes of the same type working. Finally, it should check that disposing a file or group leaves Id at zero, so the 64-bit bookkeeping still reports closed objects correctly.